When a workspace is closed while timing and reopened later, the timing resumes as if nothing happened. The gap while it was closed never gets asked about. If the person has enabled asking after the workspace was closed, reopening should treat that gap as an away, so the time can be accounted for.

Right now StartSessionAsync does nothing; it just returns a completed ValueTask. So a session that resumes timing never looks at how long the workspace sat closed. The data store can already give me the timing's end at initialization, GetTimingEndAtInitializationAsync. The session already has LeaveAsync and ReturnAsync, which away detection uses. The simplest faithful fix is to replay an away through those same calls: leave at the stored end with AwayReason.WorkspaceClosed, then return at the clock's now. I don't want a separate reporting path. I only do this when TimingTimeSliceId is set and IAwaySettings resolves with AwayAsksAfterWorkspaceClosed true and WorkspaceClosed among AwayReasons. The gap also has to be strictly longer than AwayMinimumLength. The settings are resolved optionally, so hosts without them skip this entirely.

The page that opens the session also has to start away detection and prompt the welcome-back dialog unrequested once the session opens. A test should time for a few minutes, close, advance an hour, and reopen. It should then check Away, AwayReturned and IsAwayReportPending.